Reopening the consequence edit window for a different consequence misbehaves. The trader dropdown can stay hidden after an earlier hide, and setting its initial value can overwrite a trader through stale listeners from a previous init. Leftover building data can also carry over. Each open should start clean.

The window is reused: Init is called repeatedly with different NodeConsequence objects. The trader dropdown setup currently assigns dropdown.value before calling onValueChanged.RemoveAllListeners. Assigning the value fires onValueChanged when the index changes, so listeners left from an earlier Init still run SetTrader. That probably writes a trader id into the wrong consequence, or at least does unwanted work. Moving the value assignment after RemoveAllListeners and before AddListener means the initial selection fires nothing. I prefer this over SetValueWithoutNotify because it keeps the existing order of clear-then-add and the comment about reused listeners stays accurate.

The early return above, taken probably when there are no traders, likely hides the dropdown. Nothing turns it back on when a later consequence does have traders, so I activate it explicitly once we know traders exist. I also reset _buildingBaseData at the start of Init so a previous consequence's building selection does not leak. A test should open the window twice with different consequences and check that the first one's TraderId is unchanged and that the dropdown is visible.